Registering a member for an activity session can double-book under concurrent requests. Two simultaneous registrations can both pass the duplicate and capacity checks, leaving duplicate Register rows or a session whose Applications count exceeds its limit. Each registration's check-and-write needs to run atomically.

Both registration methods open an ActivityContext, query Register for an existing non-deleted row with the same MemberID and SessionID, and then insert data. The second method also bumps session.Applications by one before a single SaveChanges. Between the read and SaveChanges nothing stops another request from doing the same read, so two requests can both see "no existing registration" and both insert. The Applications increment is a read-modify-write that can lose an update or overshoot any capacity check made earlier in the method.

I am wrapping each context in a transaction from context.Database.BeginTransaction at IsolationLevel.Serializable and committing right after SaveChanges. Serializable takes range locks on the predicate read, so a concurrent insert matching MemberID and SessionID blocks or deadlocks instead of slipping through. A unique index alone would not cover the Applications counter. Because the transaction sits in its own using, any exception disposes it uncommitted and rolls it back. The existing catch still handles errors, but a deadlock victim now surfaces there as a failure rather than a silent double write. That catch probably needs a look. The file also needs a using for System.Data to get IsolationLevel. A test should fire parallel registrations for the same member and session and assert that exactly one Register row exists and that Applications rose by exactly one.